The wait list tree cannot count applicants by their criteria. WaitListCriteria stores risk score, high risk and the age fields with types that do not fit that data, such as a string for HighRisk and AgeInDay. Wait and call list criteria should be read the same way.

WaitListCriteria currently holds RiskScore as a Decimal, HighRisk as a String, AgeInYear and AgeInMonth as plain Integers, and AgeInDay as a String. That does not match what the data means. High risk is a yes/no flag, and the age parts and risk score are whole numbers that may be unset. The new WaitOrCallListCriteria takes a WaitListCriteria in a constructor and copies these fields into Boolean? and Integer? properties. With the current types, HighRisk and AgeInDay will not assign cleanly, and RiskScore narrows from Decimal. So I am retyping them: RiskScore, AgeInYear, AgeInMonth and AgeInDay become Integer?, and HighRisk becomes Boolean?.

Making these nullable, rather than converting inside the constructor, lets "no criterion" be Nothing instead of 0 or an empty string. CallListCriteria.AgeInDay changes from Object to Integer? for the same reason. Any caller or service mapping that reads these properties as strings or non-nullable values probably still needs a look. A test should check that a WaitListCriteria with unset age and high-risk values carries Nothing through to WaitOrCallListCriteria.